Horizontal bars placed inside a stirrup come out at inconsistent positions. The in-plane offset from the concrete edge is derived from half the stirrup leg length rather than the stirrup's actual bar thickness. The out-of-plane offset already uses the thickness. Both offsets should be the minimum concrete cover plus the stirrup's actual diameter, so the bars sit just inside the stirrup instead of drifting inward by an amount unrelated to the bar.

Right now the horizontal bar's FromPlaneOffset is MinimumConcreteCover plus oneSideOffsetFromConcrete. That value is filled by GetRebarActualDiameter for the stirrup size and Stirrup usage. OnPlaneOffsets, however, adds MinimumConcreteCover to a local stirrupDiameter computed as StirrupLegLength / 2. The leg length is a geometric length of the stirrup, not a bar thickness. For any realistic stirrup this pushes the bars far too deep in-plane, and the error changes with the stirrup leg length instead of the bar diameter. The comment above the diameter lookup already describes the intent: the stirrup thickness is added to the cover.

The fix is to use oneSideOffsetFromConcrete in OnPlaneOffsets as well and drop the leg-length variable entirely, so it can't be picked up again. I'm not adding a separate lookup, since the actual diameter is already fetched once here. The comment should mention both offsets. Other call sites that might use StirrupLegLength the same way probably deserve a look. A test should build a horizontal bar with known cover and stirrup size. It should then assert that the single OnPlaneOffsets entry equals FromPlaneOffset, and that both equal cover plus the catalog's actual stirrup diameter, independent of StirrupLegLength.